When a fallback OCO bracket leg fills and the remaining survivor order still cannot be cancelled after the retry limit, the alert is raised only as an Error. That order can open an unintended new position, so the operator needs it flagged at the highest severity and acted on at once.

Right now, after the other bracket leg fills, the fallback OCO path keeps retrying the survivor cancel about every 250 ms until SurvivorCancelAttempts reaches FallbackOcoMaxCancelAttempts. Once the limit is hit it raises FALLBACK_OCO_CANCEL_FAILED at BridgeAlertSeverity.Error, and cleanup then drops the group. After that nothing on this path keeps watching the order. Its message already says it can open a new position and must be cancelled by hand, so Error understates it. I'll raise it at BridgeAlertSeverity.Critical instead. The code, message text, account, instrument and DisableCopy=false all stay as they are, since the goal is to get the operator's attention, not to stop copying.

Nothing else in this path changes. The early return that keeps retrying before the limit, and the cleanup that follows, stay the same. I should check that Critical exists in BridgeAlertSeverity and that the Control Center shows it properly. A test should exhaust the cancel attempts and assert one alert with Critical severity and the same code.